The rage skill and nuclear cannon features have no end-to-end coverage against the local test servers. Nothing checks that a new player who raises the cannon to level 2 in the forge is then guided into the rage skill screen. Nothing checks that they can install and star up that skill. Nothing checks that the nuclear cannon can be raised with strengthening stones and refuses politely when stones run short. These are early progression paths a new player hits, so they should work end to end against the test servers. The existing forge tests must keep passing once the rage unlock happens alongside the level-up.

The forge tests click the primary level-up button and then pump until the forge pop screen appears. They then read its title and click its sure button. That was enough while a cannon level-up only produced the pop. Reaching cannon level 2 also unlocks the first rage skill, though. The client then asks the server for rage skill state before it shows the rage guide. If I pump only until the pop exists, that request is probably still in flight when the test moves on. The next step, or teardown, then races it. So in both existing forge tests I extend the wait so it also requires `Singleton<GameMgr>.Instance().Self.CurRageSkill` to be non-null. That ties the wait to the reply having arrived, not to a frame count. I add a short comment in the second test explaining why.

For the rage flow I want one test that covers the whole journey from a fresh account. Before the forge, opening the rage skill screen from the main view should show the third button as "炮台2级解锁". Trying to star up should pop "升星材料不足", because the first star costs 2000 gold and a new player lacks it. Then I claim the login mission, level the cannon, dismiss the forge pop, and expect the rage guide screen. Its label should read "解锁怒气技能：狂怒飞弹". Clicking its box should land on the rage skill screen with the first guide hint active. `RageGuideMgr.CheckAcount("rageGuide_UI", uid)` should also report the guide as recorded for this player.

Next the test selects the first skill and waits until `CurRageSkill.type` is `KUANG_NU_FEI_DAN`. It then stars the skill up and expects the forge pop titled "狂怒飞弹升至2星". The skill manager should report level 2 for that skill. Money should fall to 2000: the first forge test shows 4000 after the cannon level-up, and the star costs 2000. The upgrade label should show "TEXT_RAGESKILL_017", which pins the current raw text key. Pinning the money, the level and the pop title together shows that the server deducted the cost, the client updated its model and the UI refreshed. Any one of them alone could pass while the others are wrong.

The nuclear test starts from the main view's nuclear forge entry. It expects 10 stones and the first grid slot marked locked. Clicking slot 2 should ask "消耗10个强化石，将核弹炮台提升至2000倍？". Confirming should move `NuclearWarMgr.GunLevel` to 2 and pop "核弹炮台已提升至2000倍". The stone count should become "0" and slot 2 should now show as locked, meaning current. Slot 3 needs 30 more stones, so clicking it should open the one-button pop with "强化石不足". That is the edge case where the client has to refuse, not send a doomed request.

The test servers probably do not answer the rage skill queries, rage star-up, or nuclear gun upgrade messages yet. A new account probably also lacks the starting 10 stones. Those server-side handlers and the initial player data still need a look and likely need work alongside these tests. Each test uses its own account name, "rage01" and "nuclear01", so their state stays apart from the forge tests.

Every test ends by asserting `Engine.Exceptions` is empty. That keeps the guide and pop transitions from hiding a client-side exception behind otherwise correct screens.